The service-listing code in this class is hard to read and maintain. The WMI reader holds each property in locals named value, str, str1 through str4, value1 and value2, so it is easy to mix up which one holds PathName and which holds AcceptStop. The diff result is stored as list1. The LINQ calls spell out generic arguments that nothing needs, and the method reads Environment.ProcessorCount and never uses it. I want the names to say what they hold and the dead read gone. Returned lists, their ordering and the diff results must stay exactly as they are today.

Today the method that queries Win32_Service declares eight string holders with meaningless names: value, str, str1, str2, str3, value1, str4 and value2. It resets all of them for each ManagementObject, fills them from Name, DisplayName, Description, State, StartMode, Status, AcceptStop and PathName, and copies the non-empty ones onto a new ServicesUtil. Nothing about str4 tells a reader that it is PathName, or that value2 is AcceptStop. The mapping only shows up by reading the property indexer next to each assignment, and the declarations come in a different order from the set-and-copy blocks (PathName before AcceptStop in the declarations and reset, the other way round in the set-and-copy blocks). This is where a mistaken edit would quietly swap fields. Before it does any of that, the method also reads Environment.ProcessorCount into a local that is never used, and an existing comment already points this out.

My plan is a rename with no change in behaviour. Each holder takes the name of the WMI property it carries: name, displayName, description, state, startMode, status, pathName, acceptStop. I keep the structure as it is: the declarations outside the loop, the per-iteration reset, the null checks on the property value, the IsNullOrEmpty guards before assigning, and the try/catch. I could fold each read into a direct assignment on the ServicesUtil, or move the declarations inside the loop and drop the reset. Both are fair cleanups, but either one changes control flow, and that makes the per-service reset harder to reason about in review. Renaming alone can be checked property by property. The ProcessorCount read has no side effect that matters, so I delete it together with its comment.

In the diff path I rename list1 to listaNovosOuAlterados. That keeps the Portuguese naming the surrounding fields use and says what the list holds: entries from the current snapshot that Except finds missing from the previous one under ServiceComparer. The Except call, the point where listaServicesUserPcAnterior moves forward to the current snapshot, and the Console output text all stay the same. Count() becomes the List Count property, and it returns the same number.

At both sorting sites the explicit generic arguments and the typed lambda go away, and type inference takes over: OrderBy on DisplayName, then ToList. The intermediate locals that only existed to be returned are removed as well. Type inference should pick the same overloads, so ordering is unchanged, and a null DisplayName still sorts first under the default string comparer, as the existing comment says. Inference can't choose a different Except overload here, because the comparer argument settles it.

The neighbouring changes fit the same tidy-up. ServiceComparer drops its object casts, the CPU clamp uses named constants, and a thread variable gets a plainer name. I should check that ServicesUtil does not overload ==. If it does, dropping the casts in the comparer would run that operator instead of a reference check. That is worth a look, but it is not part of this file.

A test should pin down behaviour, not names. For a fixed fake set of WMI results, every ServicesUtil field should map to the property of the same name, with PathName and AcceptStop in particular not swapped. A property that is null or empty should leave the field unset and not carry over from the previous service. Output should be sorted by DisplayName with null first. The diff should return only new entries or entries whose compared fields changed, and a second call with an identical snapshot should return an empty list.